When the client downloads a new version file, the code bundle, an incremental UI resource zip, or the full UI zip one after another, the download progress is wrong at the start of each new download because the byte count left over from the previous one carries over. Each download should report its progress starting from zero, so the progress display and any stall checks stay correct across downloads.

CUIResWWW starts each download the same way: it creates a fresh BelterioWebHelp, assigns it to m_webHelp and calls Download with a URL and a target path. This happens for the version file, belterio_dyn.bytes, the per-version UI zip and the full UI zip. m_lastDownLoaded is a field that tracks the last downloaded amount, probably so progress or speed can be worked out by comparing against the current helper's count. It is never reset when a new helper starts. So the first comparison after a switch measures the new helper's small count against the old, larger value. That likely gives a negative delta or makes progress look stuck until the new count passes the old one.

The fix I'm going with is to zero m_lastDownLoaded at each of the four spots, right after the new BelterioWebHelp is built and before Download is called. A shared "start download" helper would also work, but the four paths differ in how they form URLs and paths. Keeping the reset next to each existing construction is the smallest change. I still need to check that no other path creates a BelterioWebHelp without the reset. A test should chain two downloads and confirm the second one's progress starts at zero.